The bond detail form shows the debt's maturity date in all four date pickers. The value date, first payment date and listing/circulation date appear as copies of the maturity date, so users can't see the real dates for those fields. Each picker should show its own date from the debt record.

Right now the form's initialisation sets dtpMaturityDate1 through dtpMaturityDate4 all from publisherDebts.maturityDate through DateUtility.ToDateTime. Only the first picker is actually the maturity date. The other three stand for the value date, the first pay date and the listing/circulation date. PublisherDebt already carries valueDate, firstPayDate and listCirculatingDate, so the fix is to map pickers 2, 3 and 4 to those fields. No new data is needed. I'm keeping the odd picker names and only changing what each one is bound to, because renaming them would ripple into the designer file and into tests that look controls up by name.

The existing test fetches the stored debt 26DRP001, which probably only has a maturity date filled in. If so, the other dates would convert from empty values and give no real check. So the test should set distinct values on the debt before opening BondDetailForm: a value date of 20260305, a first pay date of 20270305 and a listing date of 20260306. It should then assert that the four pickers read 20270301, 20260305, 20270305 and 20260306 in order. Using four different dates means any picker wired to the wrong field shows up as a failure.